The test methods in StartTests carry requirement codes in their names: A1_A2_BootGoesOnToTitle, A3_AgreeingToTermsLogsIn, L4_ServerDebugCommands, M9_ClockSyncAgainstStandIn and the rest. The codes already appear in each test's leading comment, so the names repeat them. This makes the names long and harder to scan in test runner output. Because the codes are fused into the names, re-numbering or re-mapping a requirement forces a rename. Each test should be named only by the behaviour it checks, such as BootGoesOnToTitle, with the requirement codes kept where they already are, in the comments.

Every test in StartTests carries a code prefix such as A1_A2_, A3_, A5_, A7_, K3_, L1_ through L4_, F9_, J1_ or M9_, and then a descriptive phrase. Each test is also preceded by a comment that begins with the same code, for example "A3: the terms' inquiries open the inquiries page…" above A3_NotAgreeingToTermsDoesNotLogIn. So the mapping from test to requirement is already recorded twice, once in the name and once in the comment.

The comment is the better home for it. It can hold several codes ("A10 and A11", "L2 help", "L3's rule") and explain how they relate. A method name can only hold an underscore-joined prefix that says nothing and sorts tests by code instead of by what they do. Codes in names also break when a requirement list is renumbered. So I'll remove the prefix from every method and keep the descriptive remainder exactly as it is. A1_A2_BootGoesOnToTitle becomes BootGoesOnToTitle, L4_PingOverlayShowsRoundTrip becomes PingOverlayShowsRoundTrip, and so on through M9_ClockSyncAgainstStandIn.

I considered tagging tests with a Trait attribute for the requirement code instead of relying on comments. The file already documents the codes in prose, though, and adding attributes is a separate decision about how tests get filtered. The comments stay untouched. They are the single place the codes live after this.

Collisions are the main edge case. Once prefixes are gone, two tests that differed only by their code would end up with the same name. Checking the list, L4 has both ServerDebugCommands and PingOverlayShowsRoundTrip, and L3 has ReviewPromptOnTownArrival, NoReviewPromptOnceReviewedOrShown and DeviceTokenReachesTheAccount. The L2 pair is InquiryOpensWebWindow and HelpOpensWebWindowAfterItsTutorial. The A5 and A6 pairs are also distinct. None of the remaining names clash with each other. They probably don't clash with the helper methods in the class either (TermsShown, Town, TutorialTown, Start, Enter, RunExample, CreateCharacter), but that is worth a look. The [Theory] with [InlineData] on AgreeingToTermsLogsIn keeps its parameter, so its data rows are unaffected.

Other places may refer to these tests by name. Possibly that is CI filters, a requirements matrix or documentation listing test names, or nameof references elsewhere. I still need to search the project for the old names and update any reference I find. Test bodies don't change at all, so behaviour is identical.

No new test is needed. The check is that the suite compiles, that the same number of tests is discovered under the new names, and that each still passes. The theory should still show its two cases, false and true.